The dialog tests are named and documented by item codes such as P7, P10, P12, P13 and P20, for example P7_ScaleFactorIsToValueOverFromValueInBothDirections. The class summary also lists these codes and promises "the rules they rest on". The codes mean nothing to someone reading the test runner output or the source. They only tie the tests to a numbering that the test code does not explain. I want these tests, and the matching pattern tests, named purely by the behaviour they check, with summaries that describe what the class actually covers. That way failures read clearly without a decoder.

Every [Fact] in DialogTests carries an item prefix: P7 for the current-mode switch and scale dialog, P10 for auto sync, P12 for amplitude, P13 for the filter amplifier, and P20 for About. The class summary repeats the list of codes and says the class covers the dialogs "then the rules they rest on". The rest of each name already says what the test does, for example ClearEmptiesThePatternAndAnEmptyPatternSwitchesWithoutAsking or AboutShowsVersionAndCopyright. The prefix adds only a cross-reference that nobody reading the tests can follow.

The simplest fix is to drop the prefix and keep the descriptive remainder as the name. I will not rename anything more broadly, and I will not replace the codes with traits or categories. Nothing here filters on those codes inside this file, so a trait would just move the meaningless label somewhere else. The summary line I will rewrite to "The settings dialogs opened from the main window, and the charts." I am dropping the code list and the "rules they rest on" clause because the tests in view are all user-facing flows. Whether there are rule-level tests lower in the file I should still check before settling that wording.

The PatternTests class gets the same treatment. Its summary loses the "(P3-P6, P11, P14-P17)" list, and tests like P3_EditingTheGridTypes… and P5_CurrentModeFilesOlderThan259GetTheirUnitsRaised lose their prefixes. The Theory keeps its InlineData rows unchanged. While I'm in there, I'll make the ASCII import comment clearer: the window takes the import's output mode, which is Current, rather than "the file's current mode", since "current" there was ambiguous. In another test, I'll collapse the explicit OLVColumn cast into a direct call on list.AllColumns[1].AspectPutter. That only works if AllColumns is already typed with OLVColumn elements, so I need to confirm that compiles.

I need to make sure no two names collide once prefixes go. Within this class the eight P7/P10/P12/P13/P20 tests have distinct descendants. In PatternTests the two P5 tests and the two P6 tests also differ after stripping. Any CI filter, script or doc referencing the old names by string would break, so I should grep the repo for "P7_" and similar patterns before finishing.

No behaviour changes, so no new test is needed. The check is that the suite builds and discovers the same number of tests, with the renamed ones passing exactly as before.